Values written through the data layer for this engine do not come back as they went in. A name containing a backslash or double quotes is stored altered. A double written on a machine with a German-style culture is written with a comma, not a dot. A password field is wrapped in a PASSWORD() call the engine does not have. After a transaction commits or rolls back, later saves and deletes seem to get tangled up with it. Writes should round-trip exactly, whatever the culture. Save and delete should report true or false correctly. Criteria on a nested class should filter through the right join.

Right now FieldValueGet builds string literals by doubling backslashes, escaping double quotes with a backslash, and doubling single quotes. This engine reads a backslash and a double quote inside a single-quoted literal as plain characters. So a name like Smith\Jones "Ltd" is stored with extra backslashes and comes back different. The fix is to escape only the single quote and leave the rest of the text alone. I don't want to add some other escaping scheme, because the single quote is the only character that ends a literal here.

Both numeric branches call objFieldValue.ToString(), so they follow the thread's current culture. Under de-DE, 1.5 becomes "1,5". In an INSERT that is either a syntax error or two values. I will use Convert.ToString with CultureInfo.InvariantCulture so the decimal separator is always a dot. I only want to change the formatting. Converting the value some other way could change how it reads back.

For password properties the code emits PASSWORD('...'), and this engine has no such function. I could leave the column as plain text, but then the stored value would no longer match the hash format other code probably expects. So I will build the same form in C# instead: "*" followed by the hex SHA-1 of the SHA-1 of the UTF-8 bytes, with the dashes that BitConverter adds taken out. It has to hash the raw objFieldValue and not the quoted, escaped literal, or a password containing a quote would hash differently.

TransactionCommit and TransactionRollback finish the transaction but leave DatabaseTransaction set. Any later command is then probably tied to a transaction that is already done, and that could explain Save failing or behaving oddly the second time. Setting DatabaseTransaction to null after Commit and Rollback lets later commands run on their own. I still need to check that every place that reads DatabaseTransaction accepts null. The join behaviour, where criteria on the first of two nested classes of the same type must go to the right alias, probably sits in the join-building code in another file. I need to look there as well.

The tests should pin down each of these points. For quoting, a contact named with a backslash and double quotes must read back exactly. For culture, a table with a REAL column is written while the culture is switched to de-DE. The switch goes in a try/finally so the culture is restored and later tests are not affected. The row is then read back by a criterion on the password field and must give 1.5. That read only works if criteria values are hashed the same way as inserted values. The stored Secret must not equal the plaintext. For Save, calling Db.Save twice on the same contact must return true both times, update the row, and leave DALCount at 1. DALDelete on a Meter that was never stored must return false.

For joins, a shelf holds a box, and the box holds two parts of the same type. The data is arranged so the two boxes reference the parts in opposite order. A criterion of "Bolt" on Box.First must return only shelf 100. If the criterion went to Second, or to both, the result would change, so the test catches the criterion landing on the wrong nested class.